The beam data-access class is hard to read because its local variables have names that say nothing: a counter called `num`, SQL text called `str`, a loop variable `lstBeamInfo1`, a batch counter `selectByPage`, a batch limit `openGeneralSelectSetting`, and a second table called `dataTable2`. There are also throwaway temporaries that exist only to be returned. I want the code renamed and tidied so that each name says what the value is. The sibling slab, column and wall classes should follow the same naming. Callers must see exactly the same results as before.

The beam class uses its variables consistently, but the names hide what they do. In `Insert`, `UpdateStirrup` and `UpdateWebRebar`, a variable `num` adds up the return values of `ExecuteSqlTran`, one single-statement transaction per model, and the method returns that total. So `num` is really a count of affected rows, and I will call it `affectedRows`. The SQL text sits in `str` in some methods and in `sql` in others. I will use `sql` everywhere. The foreach variable `lstBeamInfo1` reads like a list, but it holds one item, so it becomes `beamInfo`.

The batching method is the least clear. `selectByPage` counts how many ids have been added since the last flush. `openGeneralSelectSetting` holds 999, the number of ids after which the pending statements are sent and the list is cleared. Neither name suggests paging or a setting. They become `batchCount` and `batchSize`, which the nearby comment about batches of 999 already describes. The later `dataTable2` has no `dataTable` before it in that method, so it can drop the suffix. The local `name`, which holds only the literal "@ElemId", can be passed inline to `MakeInParam`. The comment about it matching the ElemId column stays next to the call.

I considered deeper restructuring, such as a shared helper for the per-model execute-and-sum loop that `Insert`, `UpdateStirrup` and `UpdateWebRebar` all repeat. I decided against it for this pass. The rename is easy to review because it is mechanical. Folding in control-flow changes would make it harder to confirm that nothing moved. For the same reason I am leaving what the queries do as it is. `GetEmptyStirrup` and the last query method each call `QuerySql(sql)` twice, once to check for emptiness and once to build the list. I will flag that separately rather than change it inside a naming change. The only structural edits are inlining `name` and removing the `list` temporaries in those two methods and returning the ternary directly.

Those inlinings need a type check. In `GetEmptyStirrup` the old local was `IList<XcUIBaseBeam>`. Both branches of the ternary are `List<XcUIBaseBeam>`, so returning the expression converts the same way the assignment did. The last method's local was a `List<XcUIBaseBeam>`, and both branches are already that type. The empty-table branch still builds a new empty list, so callers keep getting an empty list and never null.

The same naming should carry over to the sibling classes so the element-data layer reads the same way throughout. In the slab, column and wall classes, the `flag` from the PRAGMA table_info check becomes `fieldMissing`, because that is exactly what the condition tests. `strSQL` and `str` in the `GetModel` methods become `sql`. `num` in the slab and column `Insert` methods becomes `affectedRows`. I will apply the same tidying in the CAD UI's `GetSelectedLayerList`, which can return its LINQ expression directly, and in the Ralvo DB helper. There, `dicSql` is a list and not a dictionary, so it should be renamed, and `tmp` is the row separator. I will grep for other `num`, `flag` and `str` patterns in these classes before finishing.

Tests should pin down the observable behaviour so the refactor can be trusted. Insert and both update methods should return the summed affected-row count for a mix of rows that succeed and rows that fail. The batching method should flush at exactly 999 ids and still handle a remainder below that. The list-returning methods should give an empty list, not null, on an empty table, and should keep the filter on blank `Stirrup` and non-blank `NumberName`.